The RPDO COB-ID field rejects or misreads hexadecimal values. An entry such as "1A0" is not treated as a number, and "180" is taken as decimal 180 rather than 0x180. COB-IDs are written in hex, so both places that validate this field should accept and interpret hex input.

At present, both spots that check the RPDO COB-ID text run Decimal.TryParse on cobid_val and store the result in numValue. Decimal parsing means that any digit from A to F makes is_number false. It also means a value made only of decimal digits is read as decimal, so the numeric value is wrong for a COB-ID that the user means as hex. I plan to parse with UInt32.TryParse using NumberStyles.HexNumber and CultureInfo.InvariantCulture, then assign the result to numValue. Keeping numValue as a decimal means the code that follows, which probably compares or displays it, does not have to change.

HexNumber does not accept a "0x" prefix, so input written that way now fails the check. That probably deserves a look. Values over 0xFFFFFFFF also fail, which suits a 32-bit COB-ID. Both parse sites have to change together so they stay in step. Tests should cover that "1A0" parses to 416, that "180" gives 384, and that non-hex text still leaves is_number false.